The sample signature generated by the "exemples" job is of poor quality. Today "signaturePdf" is a full A4 page holding one short name. Its preview is rendered at a low resolution, so the resulting signature.png is a large, mostly empty, blurry image. That makes a bad stamp for the signature-frame examples and tests. The signature sample should be a small, tightly sized page with readable text, and its PNG should be sharp. The "exemples" listing should also stop asking for a PDF page count on files that are not PDFs, such as the PNG.

Right now `Samples` builds every sample through a single local `Make`. It always creates pages with `PDFHelper.CreatePageA4` and writes each line at x = 72, starting from y = 780 and stepping down by 18. That includes "signaturePdf", which holds only "J. Dupont". `PDFNetUtils.GeneratePreviewLastPage` is then called on that PDF with 30 as its third argument, probably a resolution. The result is copied to signature.png. So the "signature" is a whole A4 sheet rendered small, with the name near the top-left. When it is stamped into a signature frame, the name is tiny and blurry. Separately, the "exemples" job prints `PDFHelper.GetPageCount` for every entry in the dictionary, and "signature" points at a .png.

I want to keep `Make` as it is for all the A4 samples. I'll add a variant that takes an optional `pdftron.PDF.Rect` page size, and `Make` will forward to it with null. When a size is given, the page comes from `doc.PageCreate(size)`. Text starts at `size.y2 / 2`, roughly the vertical middle, with a 10-point left margin instead of 72. The signature sample uses a 160 by 60 rectangle. I'll raise the preview value from 30 to 144 so the PNG is sharp. I won't add a general scaling or cropping step, because a page the size of the signature is simpler and needs no change to the preview helper.

On the edge cases, a 12-point line starting at y = 30 on a 60-high page fits. More lines would step down by 18 and could fall off the bottom, but the signature has only one line. The PNG is regenerated only when signature.png does not exist yet. A folder that already holds the old low-resolution PNG keeps it, and deleting the file is needed to pick up the new one. For the listing, I'll skip the page count when the path does not end with ".pdf", so the PNG entry prints just its key and path.

Tests that stamp `Signature()` into a frame should still find their text, and the image should still be embedded. It's worth checking that the signature PDF has one page with the 160×60 media box. A test should also check that the PNG comes out larger than it did at resolution 30. Finally, the listing should print no page count for the PNG line.